Several typed row classes in the BaseLine datasets declare accessors for columns the application no longer uses. This covers the user row's long list of permission flags, the client row's registration, bank, ID-card, VAT and blacklist fields, and the article row's stock, barcode, PLU and priority fields. These accessors make it look as if the data is there and maintained. Calling any of them on a table without that column fails only at runtime. Each row class should expose only the columns the application actually relies on, so its surface matches the data it really carries.

Each row class here is a thin typed wrapper over DataRow. Every property does a string-indexed lookup and then casts, for example `(short)this["CASH_IN"]` or `(decimal)this["STOC"]`. Nothing ties these names to the columns the table defines. If a column is missing, the indexer throws at the moment of access. If the stored value is DBNull, the cast throws instead. So every accessor is a promise the schema has to keep, and right now many of those promises look stale.

Take the user row, which holds COD, USERNAME and NUME. Beyond those three it carries about thirty short flags (CASH_IN, RAPORT_Z, ANULEAZA_COMANDA, START_RESTAURANT, DOUBLE_CHECKIN and so on) plus a COD_BARE string. The client row lists REG_COM, ZS, JUDET, the bank and ID-card fields, IS_TVA, DATA_V_TVA, TIP_TERT, IS_BLACK_LISTED, LOCALITATE and more. ARTICOLERow has USE, STOC, STOC_MIN, COD_BARE, COD_PLU, APROVIZIONABIL, CONSUMABIL and PRIORITATE. COD_BARE is a string on the user row but a decimal on the article row. That inconsistency also suggests these declarations haven't been checked against real data in a while. My plan is to keep only the accessors the application reads: identity, naming, fiscal code, address, agent, contact, discount, blocking and card fields for clients, and pricing, grouping, gestiune, accounts, PRODUS/NESTOCAT, category and image for articles.

I could keep the properties and make them defensive, by checking Table.Columns.Contains or adding Is…Null helpers. I could also make sure the tables always define these columns. Both options keep dead surface alive and hide the real question of whether anyone needs the data. Deleting the accessors is better because the compiler then points at every remaining reference. A surviving caller becomes a build error I fix on purpose, not an ArgumentException at a till. The same trimming is happening in the PubLine dataset classes: the article row loses its stock and barcode fields, the reservation row loses its campaign and print fields, and the table layout row loses FONT. The BaseLine invoice and monetar rows lose data_scadenta and numar. Doing all of it together keeps the two projects' row classes consistent.

Several spots need care. Anything that reads these fields through the raw indexer, like `row["STOC"]`, won't break at compile time. So I still need to search for the column names as string literals, including in data binding, grid column definitions and report templates. Code that sets these fields when building new rows must go too. Otherwise the table may keep columns that nothing fills, or inserts may send values for them. I also have to keep the properties that stay, like BLOCAT, CB_CARD, PRODUS and NESTOCAT, exactly as they are in name and type.

Beyond the callers, the table definitions and the queries that fill them probably still declare or select these columns. They need a look to decide whether to drop them as well or to leave them for persistence and other consumers. Permission checks in the restaurant flows are the riskiest area. If any screen gates an action on a flag like ANULEAZA_COMANDA through this row, that logic has to be rerouted or consciously retired, not silently lost.

A test should build each affected table the way production code fills it and create a row. It should then read every remaining typed property without an exception when the values are populated. That pins the link between the surviving accessors and the columns that really exist. A build of the whole solution serves as the check that no code still references a removed property. A search for the removed column names as strings covers the indexer-based uses the compiler can't catch.